The merge progress is wrong for multi-slice files. After the first slice is merged, the reported value jumps straight to the end of the next slice's share and stays there until that slice finishes. With large single-file downloads, the calculation can also overflow and show garbage. Progress should climb smoothly within each slice's share.

Separately, the download statistics counters are bumped from several worker threads at once and can drift from the real number of running jobs. They should stay accurate.

`Progress` computes the partial share as `readStreamSize * fileProgress / currentStreamSize`, capped at `fileProgress`. `readStreamSize` counts bytes across every slice merged so far, while `currentStreamSize` is the current slice's size. For the first slice the ratio is right. From the second slice on, the numerator already includes earlier slices, so the `Min` clamps the partial share to a full slice almost immediately and progress stalls at the top of that slice's share. The multiplication is also done in `int`. With `fileProgress` as large as 100, a slice of roughly twenty million bytes is enough to overflow it.

I want the partial share to count only the current slice's bytes. I will record the running byte count each time a slice finishes merging, just before `fileMergedCnt` is incremented, and subtract that from `readStreamSize`. Then I will widen the product to `long` before dividing and cast back to `int`. I prefer this to resetting `readStreamSize` per slice because other code may still rely on it as a running total; that needs a look. `Progress` is probably read from another thread. Between the new field's update and `fileMergedCnt++`, a reader may briefly see a lower value, but it never goes negative while `readStreamSize` only grows.

`DownloadStats.FileMergeJob++` and `--` run on worker threads, as the logged thread IDs suggest, and are not atomic. I will switch them to `Interlocked.Increment` and `Decrement`, and do the same for the counters in `FileSizeRequestJob` and `HttpJob`. The failed-event percentage has the same `int` overflow, so it gets a `long` multiply. A test should check mid-second-slice progress for three slices (about 33 plus half of 33), a slice over the `int` product limit, and counters returning to zero after many concurrent jobs.